The update-check dialog misjudges versions. Version strings are parsed as decimal numbers, so a three-part version such as "1.2.3" can't be parsed at all, and "1.10" is read as older than "1.9". If a newer version number is already cached from an earlier check but no download address is known, the dialog skips the server query, and downloading can't proceed. If launching the downloaded installer fails, that error escapes the download error handling. The dialog should also use the app's already-chosen language and the same image path style as the other dialogs.

Right now the update-check form reads its language from the ini file again when the field is initialised, even though `Program.iniLanguage` already holds the language the app resolved at startup. The sibling dialogs (`frmRegDlg`, `frmRegMerge`, and the new feedback form) are all switching to `Program.iniLanguage`, so this form should match. Otherwise it could show a different language from the rest of the UI if the two sources ever disagree. The `spathicon` image root and every `Image.FromFile` call also move from backslashes to forward slashes, as in those forms. Windows accepts both, so on Windows this is about consistency. The `spath01` language path keeps its backslashes here, which I'm leaving alone for now.

The real bug is the version comparison. `decimal.Parse` on `Program.httpVersionNew` and `oldVersion` throws on any string with more than one dot. For two-part strings it compares numerically, so 1.10 comes out smaller than 1.9. I'm switching to `System.Version`, which compares each component as an integer. I write it fully qualified because the other forms alias `Version` to `PDFConvert.bllBase.Version`, and I don't want that name to be ambiguous. One edge case is that `System.Version` needs at least two components and throws on a bare "2" or on junk text. The server and the local version string probably always carry a dot, but that is worth checking. The existing `IsNullOrEmpty` guards still keep empty strings away from the parser.

Second, the block that queries the server only runs when `Program.httpVersionNew` is blank. If an earlier check stored a version but never got a download address, `urlDownload` stays null and the later download has nothing to fetch. I'm adding `urlDownload == null` to that condition so the server is asked again in that state. That costs one extra request in a rare case, which is cheaper than trying to fill `urlDownload` somewhere else.

Third, in the download routine `Process.Start(filename)` currently runs after the try/catch. If the downloaded installer can't be launched, the exception skips the catch that shows a message and closes the dialog. I'm moving the launch inside the try, right after the streams close. A launch failure then goes through the same handler and returns before `Application.Exit()` and the `Kill()`. The app exits only when the installer actually started, rather than dying with nothing running.

I'm not changing the close-button hover images, the label texts, or the layout logic apart from the path separators. The other forms are getting the same language and path changes, and the rest of the project still needs a look for any leftover `ini_config.read_ini("language", ...)` calls or backslash image paths.

A test should fix the comparison: "1.10" is newer than "1.9", equal strings count as already up to date, and three- or four-part strings don't throw. It should also cover a cached `httpVersionNew` with a null `urlDownload`, and check that the server query still runs. Finally, a failing `Process.Start` should land in the catch and leave the app running instead of escaping as an unhandled exception.